The scene dump that prints the screen as text currently shows positions, scales, texts, sprites and fill amounts. It does not show whether a switch (toggle) is on or off, or which sound is playing. That leaves settings screens and audio behaviour, such as whether the gameplay music has started, invisible in the dump. Both should appear on each object's line.

Today `Show` walks the active objects under a path. For each component, `Print` reads a few members reflectively through `Member`: `text`, `sprite`, and `fillAmount` when it is below 1. A Toggle's state and an AudioSource's clip are never printed. Other code now sets up a looping `BackgroundSound` source under GameUIController that the level is meant to start. I want the dump to show whether that music actually plays.

These two are concrete Unity types, so I'll use plain type checks on `UnityEngine.UI.Toggle` and `AudioSource` rather than the reflective `Member` lookup. That keeps `isOn` and `isPlaying` from matching unrelated members on other components. A toggle always prints " on" or " off". A source prints " playing=" plus the clip name only when it is playing and has a clip, which avoids a null dereference and keeps silent sources quiet. I'll update the `Show` summary to match. A test should check a toggle line in both states, and that the music source shows `playing=gameplayBackgroundSound` only after the level starts it.